The qualeliaLogic TCP/IP interface has no configuration page, and its port is neither given a default nor kept when the configuration is saved and reloaded. It should be editable on the interface's page, default to 40002, and survive a round trip through the saved configuration.

Today iocbfo hides the base port with a plain `new int ioca` that starts at zero. Nothing writes or reads it, so any value set is lost on save. The other interface kinds are made by iocarg's factory chain, and their pages are picked in iommd's switch. QualeliaLogic probably has neither, so it also needs a branch that builds an iocbfo and a case that opens qualeliaLogic.iomjo. I give the property an initializer of 40002 to match what the page resets it to. I persist it by overriding SaveSettings and LoadSettings, which iocarg.Save appears to call, as a "Port" attribute on the interface's element. I choose this over a separate child element because it follows the hook the base class already offers.

On load I use int.TryParse. A missing or malformed attribute then leaves the 40002 default in place instead of throwing. A test should check three things. A port of, say, 5000 must survive a save and reload. An element without the attribute must load as 40002. A freshly created QualeliaLogic interface must come back from the factory as iocbfo.